Host discovery rejects live hosts on Linux. The check that guards against PID reuse compares the recorded process start time with the start time read now, and on Linux the two can differ by a few milliseconds. Valid hosts are then skipped. Discovery should accept a live host whose recorded start time is slightly off, and still refuse a descriptor whose PID now belongs to a different process.

ListHosts takes the host's processId from each descriptor and calls GetProcessById. It then requires process.StartTime.ToUniversalTime().ToString("o") to equal the stored processStartedUtc string exactly. On Windows this works. On Linux, when another process reads the start time, the value comes out a few milliseconds off, so a live host fails the string comparison and is dropped. A string match cannot allow for any error, so I parse the stored value instead. I use DateTime.TryParse with RoundtripKind so the UTC marker survives. Then I compare both times in UTC and accept the host only if they differ by less than one second.

A reused PID belongs to a process that started much later, so a one-second window still catches reuse. A missing or unparseable timestamp should make discovery skip that descriptor, not throw. A test should write two descriptors for the current process. The first uses its real start time plus 3 ms and must be listed. The second is dated five minutes earlier and must be rejected, and ResolveDesktop should return the first one's pipe name.